Points on the world sphere are reported visible or hidden wrongly. The check drops the z coordinate and tests against a circle, so depth plays no part. Visibility should be judged in full 3D against the world sphere, and a point on the surface facing the camera should count as visible. Separately, releasing a drag that had no elapsed frame time divides by zero; it should simply give no fling.

Right now IsPointVisible passes the point and the camera position to SectionIntersectCircle. Its own comment says the Vector3 arguments narrow to Vector2, so only x and y matter. A point behind the globe can look clear, and a point in front can look blocked, depending on how the z offsets line up. I'll replace that call with a 3D segment-versus-sphere test around the origin. I'll write it as a quadratic in the segment parameter, with a from d·d, b from 2·start·d and c from |start|² − r². The segment counts as blocked only when the vertex tMid = −b/(2a) lies strictly between 0 and 1 and the discriminant is positive. That means the closest approach falls inside the segment and dips below the radius. I prefer this to an "any root in [0,1]" test. A point sitting exactly on the near surface has c = 0, and a root at t = 0 would wrongly mark it hidden. A zero-length segment (a below float.Epsilon) returns false rather than dividing by zero. Whether other code still depends on the 2D helper needs a look.

The drag release has the same kind of problem: _dragTotal / _dragTime with zero time gives infinite or NaN speed. I'll guard it and fall back to Vector2.zero. Tests should pin down several cases: a near-side surface point is visible, an antipodal point is hidden, and a case differing only in z flips the result correctly. A zero-time release should leave _currentSpeed at zero.